When a sequence runs, it plays one zero-speed part after the last non-zero part before starting over, and opening an empty INI file for reading fails instead of returning nothing. The tests still expect the old output. They should expect a clean repeat with no zero step, and null lookups on an empty file.

The sequence test currently expects "speed 11", "speed 5", "speed 0", "speed 11", which matches the bug. The loop advances while curPart <= lastGTZero, so it steps one part past the last non-zero segment. Once that comparison becomes strict, playback should probably wrap straight back after "speed 5". The expected four lines then become 11, 5, 11, 5. I'm changing only that expectation. The test that runs the app and captures four "speed" lines stays as it is.

For the INI reader, an empty file makes the first ReadLine return null, and the old code calls Trim on it right away. I want a test that opens an empty temp file in READ mode and asserts that GetString("seq", "data") is null rather than throwing. That pins down the null-safe first read. I'm putting it next to the existing null-lookup assertions, because it checks the same contract: a missing section or key gives null.